Currency fields on this Android service screen do not reformat when the user types a decimal separator that differs from the device locale's, for example "12.5" on a comma-decimal device. Such amounts should still parse and be shown with two decimals, whichever separator the user enters.

At present ApplyCurrencyFormat parses editText.Text directly with double.TryParse, using NumberStyles.Float with AllowThousands under CultureInfo.CurrentCulture. If the user types the "other" separator, the parse either fails, so the text is left unformatted, or the separator is taken as a thousands separator and the amount comes out wrong. Numeric keypads often offer only one of the two separators, so this mismatch is probably common.

My fix is to normalise the text before parsing. I replace commas with dots, then replace dots with the culture's NumberDecimalSeparator, and parse that string. The output still comes from string.Format with "{0:f2}". The cost is that any grouping separator the user types is read as a decimal point. Input like "1,234.5" then breaks: it either fails to parse or is read as a decimal. I accept this for short currency entries. Tests should check "12,5" and "12.5" under both dot and comma cultures, plus empty input.